The Digest authorization parser in the web server throws exceptions on some malformed Authorization headers. This happens when the header is too short, has a parameter without an "=", or has no username. Such headers should be quietly ignored or rejected, not crash request handling.

The constructor stores the raw header and checks that it starts with "Digest". It then takes everything from index 7 onward with Substring(7). A bare "Digest" header passes the prefix check but is shorter than 7 characters, so Substring throws. Next, each comma-separated token is split on the first '=' and nv[1] is read without checking, so a token with no '=' throws an index error. Later, the response computation reads this["username"] and calls Equals on it. If the header had no username entry, that lookup probably returns null and the call throws.

I am keeping the fixes small and local. The prefix test gets a length guard so short headers return early. Tokens without a value are skipped rather than failing the whole parse. A missing username now returns null, the same result as a wrong username. Tests should cover "Digest" alone, a header with a bare flag token, and a header with no username. Each should finish without an exception.